The evolution badge on unit sub-icons can stay visible after a slot is reused for a unit whose display flags no longer ask for it. The badge should follow the current display flags. Also, refreshing a slot whose frame failed to load must not crash.

Right now the reset step hides Model.Evolutionable only when EvolutionEnableList[Items.MonsterListIndex] is false. That entry is only read, never cleared, in this reset. So once a list index has shown the badge, that index keeps it, even after the item's DisplayFlag drops DispEvolution. I want to base the decision on the item's own flag instead. When the DispEvolution bit is missing, I clear the list entry and hide the badge. When the bit is set, I leave both alone. That keeps the existing goal of not hiding and re-showing the badge on every refresh. A test should check that a slot moving from flagged to unflagged hides the badge, and that a flagged slot is not toggled.

Separately, the attribute recolouring gets ViewObject[Items.AnchorID].MonsterFrameModel and calls into it right away. If that frame failed to load, the call throws. I'll return early when Frame is null, since there is nothing to recolour. A test should refresh a slot with a null frame and expect no exception.